The MailMergeSettings converter between the CRM service model and the Services88 contract types is declared against the wrong side. Both directions are typed on ZenreTix.Services88.MailMergeSettings, so code holding a ZenreTix.CRM.Services.MailMergeSettings, or an array of them, cannot convert to Services88 or get a CRM object back. The converter needs to map CRM.Services to Services88 and back, like the sibling converters.

Inside the ZenreTix.Services88.Converters namespace, an unqualified MailMergeSettings probably resolves to the Services88 type. The ToServices88 extension takes a ZenreTix.Services88.MailMergeSettings. FromServices88 returns one. So both methods extend and produce the same Services88 type, and there is no route from the CRM.Services model. The bodies probably build a ZenreTix.CRM.Services object on the way back, as MrMrsConverter does, and that would not match the declared return type. The same flaw runs through DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs and the jagged DataRight[][] helper, so I am fixing the whole set together.

In this file only the fully qualified names in the signatures change. ToServices88 and its array overload take ZenreTix.CRM.Services.MailMergeSettings. FromServices88 and its array overload return that type. The Services88 side stays unqualified. I am not adding aliases or new methods. The null guards and the documented array behaviour stay as they are: length and order are kept, and null elements map to null. Callers that relied on the old types will need a look. A test should round-trip a CRM MailMergeSettings through ToServices88 and FromServices88. It should also cover a null input and an array that holds a null element.